The pivot grid sample code has several names that mislead the reader. The method that builds the default hierarchy descriptors is named as if it returned one level descriptor. The helper that turns a tenor into an OLE Automation date value has a name that says nothing about what it does. The filter placed on the Columns axis is held in a variable called a row filter. The same problems recur in the sibling data-source class and in the result-changed wrapper. I want names that match what each thing is and does, so the sample reads clearly to people learning from it. Behaviour must not change.

At present the data source is built by looping over `GetDefaultHierarchyLevelDescriptor()` and passing each item to `AddHierarchyDescriptor`. That method actually returns a sequence of `HierarchyDescriptor`, and each one holds several level descriptors, such as "Tenors" and "Tenor". The name describes the wrong kind of object and the wrong count. `DfAddPeriod` turns the model's tenor into a day count with `GetDays`, adds it to `DateTime.Today`, and is used as the sort value for the Tenor level. Its name hints at "add period" but says nothing about returning a date. In the deferred dispatcher action, the AssetType hierarchy goes into `flatDataSource.Columns`, yet the variable is called `rowFilter2`, next to `dimension2` and `hierarchy2`.

These are pure renames. The method becomes `GetDefaultHierarchyDescriptors`, the helper becomes `GetTenorDate`, and the locals become `assetTypeDimension`, `assetTypeHierarchy` and `columnFilter`. I considered a deeper restructure, such as sharing the descriptor-building code between the two near-duplicate classes. One uses `BucketRiskDTO` and the other `BucketRiskDto`, so sharing would mean reconciling those types. That is more than a naming fix, so I am leaving the duplication alone. The methods are private and static, so every call site is in the same file. That makes the rename local, but I still need to check that no reflection or XAML reference uses the old names.

The sibling class needs the same treatment. Its loop variable `levelDescriptor` becomes `hierarchyDescriptor`. There, `dataTable` actually holds a measure, so it becomes `measure`, and the view model becomes `measureModel`. In the event wrapper, `OnResultChanged` builds and returns a handler rather than handling anything, so `CreateResultChangedHandler` fits better. Nothing here can change behaviour. A build, plus a check that the grid still shows the Tenor rows, AssetType columns and the Risk measure in the same sort order, is enough.